The HSDDPS form that retrieves HMRC DPS notices does not reach the payroll project's DPS helpers or its folder viewer. Because of this, retrieving notices can't process, add to or save the downloaded XML, and the View button can't open the viewer. The form should use the payroll's own DPS routines and FolderViewer so that retrieving and browsing notices works again.

The retrieve function downloads each batch with WC.UploadString. It then calls DPS.ProcessDPS and, when the high-water mark moves past Before, calls DPS.AppendToXMLObj. Once the loop ends it returns "" if nothing was got, else stores the new HighWaterMark and calls DPS.SaveXMLFile, followed by TaxCodeUpd for P6 and P9 notices. The btnView_Click handler builds a New FolderViewer and sets CatType from lstTypes. All of these names are unqualified. The file declares Namespace Global.HSDDPS, which places it outside the project's root namespace. That is probably why DPS and FolderViewer, which sit under RTIPayroll, are not found or bind to the wrong thing.

I could add an Imports RTIPayroll line at the top, or nest the namespace under the root. An import pulls every RTIPayroll name into scope and could create new ambiguities. Moving the namespace changes the form's full name for any code that refers to it. So I will qualify only these four references as RTIPayroll.DPS and RTIPayroll.FolderViewer. I still need to check the rest of the file for other unqualified project types. A test should confirm that the project builds, that a retrieval with new data saves a file and advances the mark, that a retrieval with no data returns "", and that View opens the viewer for the selected type.